The data layer needs to run against PostgreSQL, but today it misbehaves there. Settings rows get database-chosen IDs instead of the fixed ones the code looks them up by. The cleanup that clears a voucher's SanadID once its last detail line is deleted refers to tables that do not exist under the mapped names. Duplicate-key failures come back as a generic "system error" instead of the duplicate-value message. Seeding a fresh database and saving should behave the same as before.

The CommonInfoM settings rows are seeded with explicit IDs, and the code and tests read them back by ID (for example Find(63L)). By convention Entity Framework treats a numeric key as store-generated, so on PostgreSQL the given IDs are replaced and the lookups miss. I will override OnModelCreating in this partial DataContext and mark CommonInfoM.ID as DatabaseGeneratedOption.None. I'd rather do it in the model builder than on the entity because the rule is about how the context seeds and reads settings. I still need to check that no other part of the partial class already overrides OnModelCreating.

After a delete, SaveChanges runs raw SQL against Tbl_Sanad and Tbl_SanadDetail with bare column names. Those names are not what the model maps to. The statement has to use the dbo-schema table and column names that the entities are mapped to, the same names the computed-column triggers in the initializer use. Otherwise it fails on the first delete of a voucher, or of a detail that had a SanadID. Its logic stays the same: set SanadID to NULL wherever no detail line references the voucher.

The duplicate check looks for "duplicate" in dbuex.Message. That is the outer DbUpdateException's wrapper text, not the provider's message. The database's wording sits on the innermost exception, so I will test GetBaseException().Message. The fallback still formats the outer message. A test should create and seed a fresh database, check that the settings rows keep their IDs, and then, ideally, check that a unique-key violation raises the duplicate-value exception and that deleting a voucher's last detail line clears its SanadID.